When loading a frequency table file, the file dialog decides what to load from whichever filter the user left selected, not from the file actually picked. Choosing a .sft file while the .mft filter is active loads it the wrong way. With "All Files" selected, nothing loads and no message appears. The type of the chosen file should decide how it is loaded, regardless of the filter.

Right now, after the open dialog returns anything but Cancel, the code branches on openFileDialog1.FilterIndex. Index 1 calls FreqTableCtrl.LoadEntireFreqTableFileToHardware, and index 2 calls LoadIndividualFreqTableFileToHardware. Index 3 ("All Files") does nothing at all. FilterIndex only records which filter entry was active. A user can type a name or switch to All Files and still pick a .mft or .sft file. So the loader is chosen by the wrong signal, and the "All Files" case quietly does nothing.

I will branch on Path.GetExtension(openFileDialog1.FileName) instead. The comparison against ".mft" and ".sft" uses StringComparison.OrdinalIgnoreCase, so "TABLE.MFT" loads too. The load calls and their failure messages stay the same. Files with any other extension still load nothing and show no message, and I will update the comment to say so. Path and StringComparison need System.IO and System in scope, which still needs a check at the top of the file. A test should confirm three things: a .sft file picked under the .mft filter goes to the individual loader, an uppercase extension is matched, and an unrelated extension triggers neither loader.